The length-writing helpers in SpreadsheetConverter2Oox have short names like fl and fm that say nothing about what they do. Readers have to open each body to learn what it emits. They should carry names that state which unit they write, so the converter is easier to follow.

Both helpers take an XmlQueryRuntime and read a length with FirstValueOf. One, fl, also takes a round navigator, and judging by that and its structure it writes the length in points. The other, fm, takes only the length and writes it in EMUs, which is how the anchor-offset helpers use it. The twip helper fi, the anchor writers fy, fz, ga and gb, and several chart helpers have the same problem, so I am giving them all descriptive names in one pass: WriteLengthInPoints, WriteLengthInEmus, WriteLengthInTwips, WriteAnchorStartColumnOffset and so on.

This is a pure rename. Signatures and bodies stay the same. Because every file is a partial of SpreadsheetConverter2Oox and the methods are private, every caller lives inside that class. I still need to search the other partial files for calls to fl and fm and update them, like the calls to fm in the anchor offset writers. A clean build will confirm that nothing is missed, and the existing conversion output tests should pass with no changes.